The foreground tracker raises its foreground-changed event every time the foreground process changes, even when the user only switches between two other applications. Subscribers then get repeated "not foreground" notifications. The event should fire only when the terminal actually gains or loses the foreground.

Right now the CurrentForegroundId setter returns early only when the new id equals the stored one. Any other change stores the id and calls IsForegroundChanged(IsForeground). IsForeground probably compares the stored id with the terminal's process id. That means a move from one foreign window to another fires the event with false even though nothing changed from the terminal's point of view. The doc comment says the event fires "on changes of the foreground process id", which describes this behaviour. I'll update it to match the new rule.

I'll read IsForeground before storing the new id, store it, and raise the event only if the value flipped. This also covers the unchanged-id case, so the explicit early return is no longer needed. I still need to check the start-up state. If the first poll finds a foreign process, no event fires now, where before a false event would. Subscribers that relied on that first call to set up their state need a look. A test should check three things: switching between two foreign processes raises nothing, the terminal gaining focus raises true once, and losing it raises false once.